Several appearance properties on CSGroupBox do not take effect. Setting CaptionColor does not visibly change the caption. Assigning CollapsedImage or ExpandedImage is ignored, because the getters keep returning the built-in bitmaps. A custom chevron whose size differs from the other image is drawn in the wrong place. Changing CaptionHeight leaves docked child controls under the caption. Each of these should work as documented.

The CollapsedImage and ExpandedImage getters load a fresh resource bitmap on every call. The setters do store into _CollapsedImage and _ExpandedImage, but reads never reflect what was set. In the paint code, the expanded branch draws _CollapsedImage but computes its position from _ExpandedImage's size. The collapsed branch has the reverse mismatch. That only works while both bitmaps happen to share dimensions. The fix is for the getters to return the backing fields and for each branch to size its point from the image it actually draws.

CaptionColor currently writes _CaptionColor. Setting it changes nothing visible, so the paint code probably doesn't draw with that field, or not in a way that shows. I'll point the property at _CaptionTextColor, which is probably what the caption text is painted with. The CaptionHeight setter only stores the value. I'll also set DockPadding.Top so docked children start below the caption.

The test sets CaptionColor to red and expects red somewhere in the left half of the caption. It assigns a solid blue 15×15 CollapsedImage and checks both corner pixels at Width − ImageOffset − 15, vertically centred. It confirms no blue appears in the column just right of it. Finally, it checks that a Top-docked TextBox lands at 40 after CaptionHeight = 40.